The "look" status line reports hunger, talking, the tutorial state and the visible texts, but says nothing about an open on-screen keyboard or what it holds. Tests that tap the description under the name need to check that the keyboard opens on the text already shown.

The status builder in Program gathers parts from Feeding, TempVariables and TutorialManager, then lists every visible TextMesh's text. When a tap opens the touch keyboard, nothing in that line shows it. A test can only infer it from a later "Keyboard opens with" message, and that message probably comes only from the name listing path. The new name-test tap on DescriptionCollider needs to see that the keyboard opened with the description's current text. It also needs to see that this text matches a visible TextMesh. So I add one part, shown only when TouchScreenKeyboard.visible is true, quoting TouchScreenKeyboard.Current.text.

I put it before the texts part so a regex can match the keyboard text and then a later texts entry holding the same string. Guarding on visible avoids touching Current when no keyboard is up. I still need to check that Current is never null while visible is true in the harness.